In the order detail dialog, typing a time target such as "05:00" into the Zeitvorgabe field on the server-rendered Blazor UI comes out scrambled. Digits land at the start of the field, so "05:00" becomes "50:00". Users end up saving the wrong time. The field should keep exactly what was typed, in order, and still be committed and normalised when it loses focus.

The Zeitvorgabe MudTextField gets a RegexMask, mTimeMask. The mask accepts an optional sign, digits, an optional colon and up to two digits after it. With server interactivity, the mask keeps its own caret position, and that position races the browser's key events. Keystrokes get inserted at a stale caret, which is why "05:00" turns into "50:00". Tweaking the regex would not help, because the pattern is not the problem. The mask's caret handling over the server round trip is. So I'll drop the Mask parameter and the mTimeMask field, and leave a comment at the field explaining why there is no mask, so nobody adds one back. The field stays non-Immediate, with the OnBlur handler, the Adornment and the "hh:mm" AdornmentText as they are.

Without the mask, the text can now be anything. The blur path through SetzeZeitvorgabe assigns it to Auftrag.ZeitvorgabeFormatiert, which can throw FormatException on text like "08:". That call needs a try/catch so invalid text keeps the stored value, and the field is then reset from the formatted value. The Dienstplan and AZ-Regel Sollzeit fields, which update on each key, need the same tolerance for partial input.

A test should do three things. First, type the Dienstplan and AZ-Regel time fields one character at a time and check the stored minutes. Second, assert that the order dialog renders no mask element. Third, check that committing "05:00" stores 300.